The example command-line program can pack and list NAR files, build relive files, measure latency, compute orientation, and read or set the GPS position of media. It has no way to exercise the place search of the location service. I want a `places TEXT LAT LON` command. It should print the places whose names match the text, each with its name, its address down to country level, and its coordinates. It should then print the search suggestions for that text near the given point. The usage message must list the new command too. This gives users a quick manual way to check place search against the server.

Today `Main` dispatches on the first argument through a switch that covers nar-pack, nar-list, relive, latency, orientation, metadata and set-gps. Anything else falls to the default branch, which prints the usage line to stderr and returns 2. Numbers are parsed with the invariant culture through `Number`. The summary comment at the top documents each command. There is no entry point for the HERE-style search classes under Lumia.Location.Here and Lumia.Location.Phone.Here, so searching can only be tried from tests.

I'll add a `places` case that parses the latitude and longitude with `Number`, and a `Places` helper. I'll also extend both the doc comment and the usage string. The helper builds a `Configuration` from the current culture and a single `Endpoint`, then sends a `SearchRequest` for the text. I'll block on `.Result` rather than make `Main` async, because the other commands are synchronous and this is a small demo. Each response stream is disposed through `using`.

If `SearchResponse.TryParse` succeeds, I loop to `search.Count` and print the name, `ToString(Granularity.Country)` and the matching entry of `search.Locations`. Output is formatted with the invariant culture and at most four decimal places, so the coordinates stay stable across locales. The suggestions call works the same way, using a `SearchSuggestionsRequest` built with a `Location` from the given point, and joins the response with commas. I'm assuming `SearchSuggestionsResponse` enumerates strings; that still needs a look. When parsing fails, I print nothing for that part rather than treat it as an error, so the command still returns 0.

Edge cases: a missing argument throws an index exception, as it does for set-gps, and a network failure surfaces as an AggregateException from `.Result`. I'll accept both for an example program. The behaviour itself is covered by the server tests, which search for "Paris" and fetch suggestions. The command only needs a manual run to confirm that its output format reads well.